Several game tests capture what the game writes to standard error by swapping Console.Error by hand. If the code under test throws, the swap is never undone, and stderr stays redirected for every later test. Capturing should always restore stderr, and the tests should read simply.

Today the workshop test saves Console.Error, sets a StringWriter, runs the equipUpdate and GeneralListItemViewScript sends, replies 410 with an EquipmentIntensifyResponse, then restores the writer and checks the log. The mining and pay tests repeat the same four lines. Nothing guards the restore, so any exception inside leaves Console.Error pointing at a dead StringWriter. Later tests then lose their output, and the assertion failure points at the wrong place.

I'll put one helper, Logged(Action), on GameTest. It restores stderr in a finally and returns the captured text. I'm choosing a helper that takes a lambda over an IDisposable scope because every call site wants the string back, and a lambda gives it straight back. In the workshop test the two actions go inside the lambda, and the InvalidOperationException and NullReferenceException checks then run against the returned string. Mining and Pay change the same way. A test should pin down that stderr is back in place even when the action throws.